Copying responses to the clipboard wraps the question's response list and the selected responses in explicit ResponseCollection casts. Similar redundant casts to QueVarEntry and Entry clutter the editor code elsewhere. The copy should read cleanly with no change in behaviour.

When copying responses, the code checks whether rcSelected holds as many items as QeShowing.ResponseList. If it does, it builds ClipboardResponses from the whole list, which keeps the list's own order. Otherwise it builds it from rcSelected. Both arguments get a (ResponseCollection) cast. Probably the declared types of ResponseList and rcSelected already fit the ClipboardResponses constructor, so the casts add nothing. It is worth confirming the declared types still match; if not, the casts were hiding a narrowing that should be fixed properly rather than by dropping them.

I'm removing the casts rather than adding an overload, because the same cleanup happens across the other editor files. Those files drop the (QueVarEntry) and (Entry) casts on QeShowing and VeShowing, which suggests those properties are typed directly now. The behaviour to pin down in a test is unchanged. A full selection copies the list in its own order. A partial selection copies only rcSelected. Both still serialise with General.GetExtraTypes().